The map editor's start panel offers a rule-set dropdown, but it has no tile-set selector. The panel's init component has a slot for one, and nothing ever builds it or fills that slot, so picking a rule set by its name and thumbnail cannot work. The panel should show one toggle per rule set, each with its name and thumbnail, and the toggle that is on should be the rule set the map is made from.

In the start-panel builder, `init` gets its map-size, map-type and rule-set dropdowns, the size text and the SizeX/SizeY inputs. Nothing sets `init.TileSetSelector`, so that field is probably left null. The selector type wants a list of items and a prefab to clone. Each item needs a title text, a thumbnail image and a toggle wired to its `OnSelectTileset` handler. I'll add a builder for the selector next to the other small-panel builders in this file, following the way those build their pieces. The selector starts with an empty `ListItems`. Its `PrefabItem` comes from `Build.Prefab`, and I attach the toggle with `AddComponent` because the item has no toggle of its own yet. The listener is added inside the prefab factory, and I expect it to carry over to each clone, but that needs checking.

The start panel then assigns the builder's result just after the rule-set dropdown. Toggle grouping, meaning only one rule set on at a time, presumably belongs to the selector's own code and still needs a look. A test should check that the selector exists under the panel, that its prefab carries the Name, Thumbnail and Toggle parts, and that switching a toggle on calls `OnSelectTileset`.